On the vessel, container size and charge/cost list screens, the grid sits in the same table cell as the "show mark-deleted data" check box, so the box is covered and users cannot tick it to bring deleted records back into view. Make the box reachable again.

In the vessel screen's designer, grdVesselList and chkShowMarkDeletedData are both added to tableLayoutPanel1 at column 1, row 7, so the grid lies over the box. The container size list (column 1, row 5) and the charge/cost list (column 1, row 6) are probably in the same state, since their grids share columns with other controls too. I'll move each grid to its own row starting at column 0: vessel to (0, 8), container size to (0, 6), charge/cost to (0, 7). Whether those rows exist with suitable sizing and column spans in each panel still needs a look in the designer.

The test driver's Check sets Checked directly, so a covered box passes unnoticed. I'll make Check assert that no other visible sibling's Bounds intersect the box, the way a real click would fail, and pull in Xunit for that. Then I'll extend the vessel and container size deletion tests: after the normal search shows only the surviving record, tick the box, search again, and expect only the deleted record ("Cargo moon", "CJ40"). The test names get a _ShownDeleted suffix.